The test suite hardcodes the game's save file names ("pixelheroesST.dat", "pixelheroesSR.dat", "pixelheroesSC.dat", the town file) and the versioned debug log name. If SaveManager renames a save file, or the log name changes with the version, the tests break or quietly check the wrong file. The tests should follow whatever names the game actually uses.

In InventoryTests, the setup copies three files by literal name from SaveManager.GetDataDirectory() into the run's data folder. The party-wipe test asserts the records file is gone, and the missing-checkpoint test deletes the checkpoints file by literal name. Those literals copy what SaveManager uses internally, and the same copies appear in BattleTests, TownTests, SaveTests and StartTests. The log name "PixelHeroesLOG100.txt" carries the version number, so it goes stale as soon as the version moves.

I'll put a static SaveFileName(field) helper on PlayerRun. It reads SaveManager's non-public static fields (StatsFileName, RecordsFileName, CheckpointsFileName, TownFileName) by reflection, so there stays one source of truth. Making those fields public would touch game code just to serve the tests. Keeping a shared constant list in the tests would only move the duplication. Reflection fails loudly if a field is renamed, which is better than silently testing the wrong path. For the log I'll take the first "*LOG*.txt" in the data folder rather than build the versioned name.

Every test that names these files has to switch over, including the "Backup/" path in StartTests. Behaviour stays the same: the copy, exists and delete checks simply resolve through SaveManager.